The private backing field for the `SineOffset` property in the receiver's sine simulation has the abbreviated name `_sineOfs`. It reads poorly next to the property it backs. Rename it to match the property so the simulation code is easier to follow. Behaviour must stay exactly the same.

Today `SineOffset` stores its value in `_sineOfs`. The setter also recomputes `_perCnt` as the offset divided by `_da`, truncated to int. The same division happens again in the Sine branch of the simulation setup, after `_inPer` and `_da` are derived from `_interval` and `_sinePeriod`. The field name is the only thing wrong. It is an unclear shortening that hides the one-to-one link with the property. So I am renaming it to `_sineOffset`, matching the `_interval`/`_da` private-field style, and updating every reference.

I could also fold the duplicated `_perCnt` calculation into a helper, but I am leaving that out so this stays a pure rename. The doc comment already says the offset only takes effect once `_da` is set, and that stays true. The field is private, so nothing outside the class should change, though a quick search for any remaining `_sineOfs` is worth doing. Existing tests on `SineOffset` and the sine starting index should pass unchanged.